PrimingModule offers two ways to be constructed, one of which takes a logger that callers have to supply. It should instead always log through Serilog's shared logger that the host configures, with one plain way to create it, so there is less ceremony to maintain.

Right now PrimingModule has a Shared Sub New that only creates the shared Mutex. It also has a parameterless constructor that forwards Log.Logger to a second constructor taking an ILogger. That is three members of boilerplate for two fields. I want the mutex built by a shared field initializer and the logger set from Log.Logger by an instance field initializer. Every instance then ends up with the same logger the parameterless path gave it before: whatever Log.Logger is when the instance is created. A logger configured afterwards is still not picked up, as before. The exact moment the shared mutex gets created may shift a little, but primeHoles uses it the same way.

The one real risk is callers of New(logger). Dropping that overload breaks them, so I still need to search the project, tests included, and point them at the parameterless form. A test should confirm that a new instance writes to the Log.Logger configured before it was created, and that primeHoles still runs one at a time under the shared mutex.